The control's paint routine casts the cached bitmap to Image every time it hands it to the graphics calls. The casts add nothing, clutter the drawing code and probably draw redundant-cast warnings. Please tidy them away without changing how the control looks when it is enabled or disabled.

In the paint handler, _objBitmap is used as a Bitmap: it calls GetBounds and MakeTransparent directly. Yet it is explicitly cast to Image when passed to Graphics.FromImage, e.Graphics.DrawImage, and ControlPaint.DrawImageDisabled. Bitmap derives from Image, so passing it to a parameter of type Image is an implicit upcast. The casts are noise. I drop them at those three call sites rather than retyping the field or adding a local Image variable. Either of those would touch more code for no gain.

Overload resolution should land on the same Image-taking overloads as before, since those methods take Image. That makes this purely cosmetic. Painting, the gray transparency key on the cached bitmap, and the enabled/disabled branch all stay as they are. Nothing else needs to change. At most, a rendering check of the control in both states should still show identical output.